The General settings page no longer lines up with the current Lorvitor view-model numeric types. The auto-save interval and default epoch size boxes are still set to the old unsigned-only numeric kind. They should use the whole-number kind the library now offers, so that the page builds and these two fields still accept only sensible whole-number durations.

In the designer setup, `_autoSaveDurationTextBox` and `_defaultEpochSizeDuration` both have their `Type` set to `NumericType.OnlyUnsigned`. Each also wires `TextChanged` to `OnValidatingTextChanged`. The same page is being moved onto other library changes: `MouseWheelScrollMode.FullPageFlip` becomes `FullPage`, `UnitSystem` is now qualified through `SystemUnits`, and the `Mode` namespace gains a cloud test mode that hides these very settings. So `OnlyUnsigned` is probably no longer the right or available member of `NumericType`. The least disruptive fix is to switch both boxes to `NumericType.Integer`, which keeps them whole-number-only. I'm not adding a new filter or swapping the controls for something else. Both are durations and fractions never made sense, so Integer is the natural replacement.

The edge case is sign. Integer may let a user type a minus sign, which OnlyUnsigned presumably blocked. I still need to check whether `OnValidatingTextChanged`, or the save path, rejects negative or zero values for the auto-save interval and epoch size, and tighten it there if not. A test should confirm that both boxes accept digits only as integers, that negative entries are refused or flagged, and that the defaults still load into them: 10 for auto-save and the library's `DefaultEpochDuration` for epoch size.